The add-in log writes timestamps on a 12-hour clock with no AM/PM marker. A morning entry and an evening entry at the same clock time look identical, which makes the order of events hard to trust. Log timestamps should be unambiguous across the whole day.

Both writers in the logger, the priority-based Log that appends the caller's method, file and line, and Log(Exception), stamp each entry with DateTime.Now.ToString("dd/MM hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 09:15 and 21:15 both print as 09:15. With only day and month in the stamp, a log that spans several hours cannot be ordered reliably.

I could add "tt" to keep the 12-hour style. Switching to "HH" gives the 24-hour hour instead, which is shorter, does not depend on culture-specific AM/PM strings, and sorts correctly within a day. Both format strings must change together so the two kinds of entry stay consistent. A test should pin a time in the afternoon and check that the hour comes out as 13–23 rather than 01–11. It should also check that midnight renders as 00, not 12.